When the parent folder of the user profile is added to the special-folder list, the local variables carry numbered placeholder names, displayPath2 and pathMapping2. These do not say what they hold and make the block hard to read. They should be renamed to describe the profile-parent mapping, with no change in behaviour.

The block takes the directory above the user profile into libPath. It builds a display path through GetPathMapping and wraps the lowered path and the display path in a PathMapping. It adds that mapping to _specialFolders when LoweredPath is not empty. The names displayPath2 and pathMapping2 only say that another mapping came earlier. They tell nothing about which folder this one is for. I'm renaming them to profileParentDisplayPath and profileParentMapping so the block can be read on its own.

This is a rename only. The calls, the null and empty check, and the add stay exactly as they are. The null check on a freshly constructed object is redundant, but I'm leaving it so this stays a pure rename. The variables are local to this block, so nothing outside it needs changing. I'll still check that no other local in the enclosing method already uses these names. The same kind of cleanup, turning param1 into paramText, is going into another file. No new test is needed. Existing tests of the special-folder list should pass unchanged.